Several page code-behind files have small cleanliness problems. The section comment above the page properties reads "Propriedadades de la pagina", which is misspelled, and the same typo repeats across many pages. This page also names its list item loop variable `t_calor`, which says nothing about what it holds, and carries a `using` directive that is probably unused. Tidy these up without changing how any page behaves.

In `Page_Load`, the reader loop builds a `ListItem` for each row. It joins the first four columns with 'ç', splits the result back into `G_Col`, and adds the item to `lstseg`, with value `G_Col[0]` and a " · "-separated text. The variable is called `t_calor`, which seems unrelated to a generic list entry, so I'll rename it to `item`. The name stays local to the loop body, so nothing else depends on it. The reader and connection types are already written fully qualified (`System.Data.SqlClient.SqlDataReader`), and `System.Data.SqlClient` is imported separately. That makes `using System.Data;` probably redundant here, but the rest of the file still needs a look, and a build is the real check.

The "Propriedadades" typo sits in the same comment block above the `Profile` property in many pages, so I'll fix it to "Propiedades" everywhere it appears, not just here, to keep the files consistent. None of this should change behavior. I'm deliberately leaving the join-and-split round-trip through `G_Columnas` alone, since reworking it is a separate concern. A test only needs to confirm the project compiles and `lstseg` fills the same way.